The static field in the tools program that holds "!" plus the application name is called Runoncekey, which wrongly suggests a registry key rather than a value name. The misleading, oddly cased name should become descriptive so readers don't misuse it.

At startup, Main sets AppName from the executable name and then builds Runoncekey as "!" followed by AppName. The string is probably used as the name of a value under a RunOnce registry key, not as a key path, so the current name invites confusion. Its casing also differs from neighbouring fields like TORLADORContainerDir and FileContainer. I'm renaming it to RunOnceValueName and leaving its value as is. I'm not wrapping it in a property or moving it into a helper, because this is a pure naming cleanup alongside others in the same effort, such as bUserInput becoming bAskConfirmation and pw becoming passwordDialog.

Because the field is public and static, every reference elsewhere in the project has to be renamed in the same step. I still need to check where it is read and written. A test, or at least a check of the registry writes, should confirm that the value name is still exactly "!" plus AppName after the rename.